The sieve labeling engine in the individual-measures area has managed properties for its fields: compute mode, object image, intensity image, sieve array, measure, measure attributes, and the label image output. These properties are probably never tied to the native object's fields, so they likely come back unset and cannot be used to drive the engine. Each property should give a managed wrapper over the matching named field of the native engine, and the output should be wired as well. The engine then works like the other analysis engines that are getting the same treatment.

Today `SoSieveLabelingProcessing` declares backing members such as `m_computeMode`, `m_inObjectImage`, `m_inIntensityImage`, `m_sieveArray`, `m_measure`, `m_measureAttributes` and `m_outLabelImage`. Nothing in this class fills them from the unmanaged handle. The constructor only checks initialization and disposes on failure. So the probable cause is simply that the per-class step that binds managed wrappers to native fields is missing. The sibling engines (filter by measure, label filtering analysis quantification, the binarization one) need the same step, so I'm following one pattern across all of them.

I'll add a protected `InitializeManagedFields` in this class. For each field name ("computeMode", "inObjectImage", "inIntensityImage", "sieveArray", "measure", "measureAttributes"), it asks the native container for the field pointer through `global::Module1.SoFieldContainer_addField`. It then wraps that pointer with the right field type using `ConstructorCommand.CreateFromInstance`. The output is built as `SoImageVizEngineOutput<SoSFImageDataAdapter, SoImageDataAdapter>` over "outLabelImage". The method ends by calling the base version so that inherited fields get bound too.

The method hides the base one with `new` rather than overriding it. That means a call through a base reference won't reach it. Whoever calls it, probably the constructor path or a base hook, still needs a look, so that this version actually runs for this type. Because the class derives from `SoImageVizEngine`, `ComputeModes` and `SoImageVizEngineOutput` resolve unqualified. Another file drops its `SoImageVizEngine.` prefix for the same reason. I'm also moving the namespace so it encloses the using directives, and dropping the `IXLAVIK.ImageViz.Engines.Images` import. I need to check the file still compiles without that import.

A test should build the engine on a native instance and read each property. It should assert that each wrapper is non-null and bound to the native field of the expected name. It should also check that the output is tied to "outLabelImage". Since the base call comes last, inherited fields should be bound as well.